The Git client code does not build against the current LibGit2Sharp API and the current credentials model. Clone no longer accepts a credentials provider directly on its options, and the credentials object now exposes the user name as Username. Cloning and later authenticated operations should keep working with the stored user name and password.

Right now the clone path builds a CloneOptions and sets CredentialsProvider on it directly. That provider returns UsernamePasswordCredentials filled from credentials.User and credentials.Password. The persistent _credentialsHandler, which later operations reuse without being given credentials again, reads credentials.User as well. Neither compiles any more. In the newer LibGit2Sharp the provider lives on CloneOptions.FetchOptions. Our credentials type probably renamed User to Username, most likely in another file that is part of the same change.

The fix is to move the provider into a FetchOptions object initializer inside CloneOptions. I'm not adding a separate FetchOptions variable, because the initializer keeps the clone call the same shape. I'll also switch both places that read the user name to credentials.Username. The password field stays as it is. I still need to check other callers of the credentials type for the old User name. A test should confirm that cloning an authenticated remote actually calls the provider with the stored Username and Password.